The match test class covers two unrelated things: replaying a server-decided game through IngameState, and ball physics built from the shipped tables under Resources/TextAsset/Simulation. Its summary and shared setup reflect both, so the file is long and a reader looking for physics coverage has to scroll past JSON lineup and plate-appearance fixtures that physics never touches. The replay side should no longer live here. This class should be about the ball physics only, with a summary that says so, and without fixtures for the other concern.

Today MatchTests holds a set of static fixtures for the replay side. Lineups is a JSON fragment: the away team is user 1, with batters 101 to 106 in orders 1 to 6 and starter 110. The home team has catcher 201 and starter 210. State builds a top-of-the-first state from a batting order, outs, runners on first and second, and away runs. Pitching builds the pitcher record for pitcher 210. Hit and Walk are canned plate appearances, and Walk optionally appends tactics and a "trs" entry. Game sets CommonData.user to a User with id 1 and maps the assembled JSON into a SimpleIngame, with an optional "pst" state. None of this feeds the Physics helper or anything that builds a BallPathFactory.

The need is one of focus. The summary line ties the class to both concerns, so the replay fixtures are carried along whether or not the tests beside them use them. I am taking the replay half out of this class and rewording the summary to describe only the ball physics and the simulation tables. The tests that call Game, Hit and Walk are probably near these helpers, and they have to go in the same step. Otherwise the file stops compiling. I need to check whether those replay tests still have a home elsewhere in the project. If they do, they should carry their own fixtures rather than reach back into this class.

I considered keeping the helpers and only rewording the summary. That would leave dead, private JSON builders in a class that no longer uses them. I also considered moving them into a shared fixture class, but the physics tests never touch lineups or plate appearances, so sharing buys nothing here.

The teardown still calls EngineLoop.Reset and clears CommonData.user. With Game gone, no remaining code here sets CommonData.user, so clearing it may now be redundant. I am leaving it in place because it is cheap and guards against leakage from other test classes that share that static. EngineLoop.Reset clearly still matters for any physics test that drives the loop. The using for JsonMapper may become unused if nothing else in the file parses JSON. That needs a look, though an unused using only produces a warning.

For verification, the physics tests should still build and pass unchanged, since Physics and everything after it is untouched. It is also worth confirming that nothing outside this class referenced these helpers. They are private statics, so the compiler will say so quickly. If the replay tests are kept somewhere else, the part that deserves pinning down is what these fixtures encoded. A hit from batter 101 should score as "H1". A walk to 102 should push runner 101 from first to second and advance the pitch count from 3 to 5. Those expectations should survive in their new home rather than quietly disappear.